The report progress dialog quietly hides mistakes made by its callers. It clamps step values outside the bar's range, swaps a maximum below the minimum for the minimum, and shows 100% for an empty range. Wrong progress reporting from callers should surface as an error rather than being papered over.

Today the Value setter forces any value into the range Minimum to Maximum before assigning it. SetMinMaxStepValues uses Math.Max(min, max) for the maximum, so an inverted pair becomes an empty range. ShowProgressText treats a range of 0 as 100%. Every one of these turns a caller's bookkeeping error into a plausible-looking dialog. That is why a miscounted report loop can go unnoticed. I will hand the values straight to m_ProgressBar and let the control enforce its own limits. It probably throws on a value outside its range. I also drop the special case in the percentage text, which matches the plainer handling going in elsewhere in this round.

The edge case that needs care is a zero range. With PROG_PERCENTAGE set and min equal to max, 100 * done / range now divides by zero. I need to check whether any caller sets up an empty range and still shows percentages. I also still need a look at how the control handles a maximum below the minimum. Tests should pin down three things: the step and percentage text for an ordinary range, that an out-of-range value is no longer silently clamped, and what happens for an empty range.